When a data row comes back from the database with a NULL in OrderOuters, OrderUnits, OnDelivery, OnOrder or OrderCost, building the model fails. The parse throws instead of the model taking its default: zero for the quantities, false for the flags, and a zero cost. Rows with missing order data should load with those defaults so that product and order screens on the PDA keep working.

When the row has these columns, the model checks `row["OrderOuters"] == null` (and the same for the other fields) before parsing. A DataRow never returns a C# null for a database NULL. It returns DBNull.Value, so those null checks never pass. The code then calls ToString() on DBNull, which gives an empty string, and decimal.Parse or Boolean.Parse throws a FormatException on it. The fallback values were written but can never be reached.

The smallest fix is to ask the row itself with `row.IsNull(columnName)`, which is true for DBNull. That keeps the defaults exactly as written: decimal.Zero for OrderOuters and OrderUnits, false for OnDelivery and OnOrder through the short-circuit, and `new decimal(0, 0, 0, false, 1)` for OrderCost. I could compare against DBNull.Value instead, but IsNull reads more clearly and does the same job. I'll leave the parsing as it is. A non-null value that isn't numeric, or a non-empty string that isn't a boolean, still throws, and that is outside this fix. Other places in the file that read columns the same way probably have the same bug and are worth a look. A test should build a DataTable with each of these columns set to DBNull and check that the defaults come out. It should also check that real values still parse.